SirenBase should share a common enemy attack base with MonsterController, so both can be treated the same way by code that works with attacking enemies. Today SirenBase derives straight from MonoBehaviour, so its GetVBx override has nothing to override and the class does not fit in.

At present SirenBase is a partial class deriving from MonoBehaviour, yet it declares GetVBx as an override returning VBxData, the vBx field. MonoBehaviour has no GetVBx, so that override has no base member to bind to. MonsterController is moving onto EnemyAttackBase, and SirenBase should follow, so I change its base class to EnemyAttackBase. An override must match the base signature exactly, so GetVBx's return type has to become the type EnemyAttackBase declares, QUAREFEN_4ce2d23bebac9f9c8529aa2b63c0b7615b325938, whose odd name is unclear but which I have to use as it stands. I keep the override rather than making it a new method, so callers going through the base type reach SirenBase's vBx.

Because SirenBase is partial, I still need to check that no other part of it names a conflicting base class. I also need to check that vBx is assignable to the new return type, and that callers expecting VBxData from SirenBase still work. EnemyAttackBase probably derives from MonoBehaviour, so the siren keeps working as a component, but I should confirm that. A test should pin down that SirenBase is an EnemyAttackBase and that calling GetVBx through the base type returns the instance's vBx.